Converting a DateTime to an NTP short timestamp gives garbage once the date is more than about 68 years past the reference date, because the whole-seconds count no longer fits. The low 16 bits of seconds and the fraction should stay correct for any such date.

ToTimestamp subtracts ReferenceDateTime from the date and truncates the elapsed seconds with an int cast. After roughly 2.1 billion seconds, the double is outside int range, and that conversion does not give a usable value. The remainder is then wrong, so both the seconds part and the fraction are wrong. If ReferenceDateTime is the usual NTP epoch, which I expect, then every current date is already past that limit. The later cast of TotalSeconds straight from double to uint has the same problem once the seconds pass uint range.

I'll truncate through long, which holds any realistic span. For the packed value I'll cast to long first and then to uint. The long-to-uint step wraps modulo 2^32, and the shift drops every bit above the low 16 anyway. That keeps the result well defined, and the existing comment about the shift stays true.

A test should take a date more than int.MaxValue seconds past the reference and check two things: the upper 16 bits equal the low 16 bits of the whole seconds, and a half-second fraction yields 32767. A second case should go past uint range to check the wrap.